The debug output in the registry lookup prints literal placeholder text such as "{registryPath}" and "{keyName}" instead of the actual path, key name and value. Anyone troubleshooting where the log path comes from cannot tell what was looked up or found, so the messages need to show real values.

The three OutputDebugString calls around the registry lookup use verbatim strings (the @ prefix) that contain brace placeholders. Verbatim strings do no interpolation, so the debugger sees the braces and names as plain text. The missing-path and missing-key messages therefore never show which registryPath or keyName was involved. The found-key message refers to a {value} that doesn't correspond to anything; the value actually read is held in InstalledPath, and that is also what LogFilePath is built from.

The fix is to switch these three strings to interpolated strings with the $ prefix. None of them needs backslash escaping, so dropping the @ costs nothing. I could have used $@, but that adds nothing here. In the found-key message I'll use InstalledPath in place of {value}, since that is the value that was read. This only changes diagnostic text; the control flow and the LogFilePath construction stay as they are. To check it, I'd look at debug output and confirm the real path, key name and value appear.